In the binary conversion helper `aBinario`, the flag that records whether the input already contains only 0s and 1s has a confusing name, `decimo`. It reads as if it meant "decimal", the opposite of what it tracks. Rename it so the code says what it checks, with behaviour unchanged.

Right now `aBinario` starts a boolean `decimo` as true and clears it as soon as one of the first `Math.Min(N, t.Length)` characters is not '0' or '1'. If it stays true, the input is treated as binary and either cut to its first N characters or left-padded with zeros to N. Otherwise the code falls into the try block that converts it as decimal. So the flag really means "is binary", and the name `decimo` suggests the reverse, which makes the `if` that follows easy to misread. That is especially so next to the comment "It's decimal".

I'm renaming it to `esbinario`, in Spanish to match the surrounding comments and identifiers. I'm not flipping its meaning to an "is decimal" flag, because that would mean inverting the initial value, the assignment and the condition, which risks a logic slip for no gain. The variable is local, so only its declaration, the assignment in the loop and the `if` need touching. Existing tests for binary and decimal inputs should pass as before.